Rectangles in SVG images loaded by the gauge's vector engine always come out with square corners. A `rect` element's `rx` and `ry` corner radii are ignored, so rounded panels and bezels in gauge artwork lose their rounding. SVG allows a radius on one axis only, and that value then applies to both axes. A `rect` with `rx="4"` alone should be rounded by 4 in each direction. A rectangle's own stroke should also continue to widen its pen bounding box by half the stroke width on every side.

The rect reader walks the element's attributes and handles `x`, `y`, `width` and `height` itself. Everything else goes to `ProcessSvgAttribute`, and that includes the corner radii. The comment there says plainly that `RoundSize` is never set. So `m_state` gets only `Rect`, and `RoundSize` stays at whatever it was. That is why rounded rectangles render square.

I'll parse `rx` and `ry` locally into a `SizeF`, next to the `RectangleF` the reader already builds. Once the attribute loop ends, I'll set `RoundSize` only if that size isn't empty. If one axis is zero, it takes the other axis's value, which follows the SVG rule that a lone radius rounds both axes. I could move `rx`/`ry` into the shared attribute handling instead, but their meaning as corner radii is specific to rectangles. Other shapes probably use `rx` with their own meaning, so routing them through shared code risks misreading other elements. Keeping the parsing in the rect reader avoids that. I'll use `CultureInfo.InvariantCulture` when parsing, the same as for the other dimensions. The old comment about `RoundSize` also needs updating. One thing to note: with this approach, a radius of zero on one axis counts the same as an absent one.

For tests, the existing `LoadBounds` helper only returns `BoundingBox`. I'll split it. A `Load` method will return the reflected `VectorialImageState`, and `LoadBounds` will take the name of the box property to read. One test loads a 20×10 `rect` with `rx="4"` only. It takes the first entry of `m_factories` and asserts that its `RoundSize` is 4×4, which pins the one-axis rule. A second test uses a `stroke-width:4` style on the same rect and asserts that `PenBoundingBox` is (-2, -2, 24, 14). That guards against style attributes no longer reaching the shared handling after the attribute switch is reshaped.